The WPF people-filter dialog's quick actions (include or exclude one person, include or exclude everyone, and include a person's descendants) tag their filter items with type names from an older naming scheme. Those names no longer match the filter types the shared data layer now uses to turn an item into SQL, and the WinForms filter dialog uses different names again. The WPF actions should build items that the data layer reads correctly and that agree with the WinForms dialog, so each action selects exactly the people it promises.

Right now this model sets json.Type to FilterType.OneIndividual for the single-person include and exclude, FilterType.All for IncludeAll and ExcludeAll, and FilterType.DesndantsTree for the descendants action. The filter types are now defined once as an enum in FTM.Data.DB.SQLite, and SQLGenerator.Build switches on it. That enum has Person = 0, AllPersons = 1, and Person_Ancestor_AncestorCriteria_Match = 3. Its doc comment says value 3 is "a person and their descendants (PersonID)", and the generator builds a recursive descendant query for it. The old names no longer exist there, so I map each call onto its matching member.

The descendants member has an unclear name that sounds like an ancestor filter. I go by its documented meaning and the SQL it produces, not by the name, and I point it at the person's descendants with PersonID set. The value matters as well as the name, because the type is stored as an int in the item's JSON. Existing saved items keep working only if the numbers line up. It is worth checking whether the old members had the same numeric values as the new ones. Nothing else in these methods changes: the include or exclude flag, the resource strings, ClearFilters(false) before IncludeAll, and clearFilters: true on ExcludeAll all stay as they are.

The WinForms dialog needs the same renaming: IncludePerson becomes Person, IncludePersons becomes AllPersons, and IncludePersonAndAncestors becomes ManyPerson_Ancestor. Any other users of the old names probably need a look too. A test in the style of FilterSqlTests should check that Person picks out only the given ID, that AllPersons returns everyone, and that the descendants type returns the person and their descendants from the sample tree.